The playlist-tree model's view-angle type re-declares by hand the same angle fields that the core library's ViewAngle already defines. The two copies can drift apart. The package model should always carry exactly the core angle's members, so that adding a field in core reaches playlist packages without duplicate edits.

Today PlayerViewAngle in the PlayListTree models is a standalone class. It declares ten properties by hand: Id, Name, IsCutup, Url, MediaRef, Start, End, StartFrame, EndFrame and Fps. MileNor.Core.ViewAngle is the shared angle type, and it probably has the same members. Any change in core has to be copied here by hand, and conversions between the two types are plain field-by-field copies. I can make PlayerViewAngle derive from MileNor.Core.ViewAngle and drop the local properties. That keeps the type name, so callers and serialized property names should stay the same as long as core has the same names and types. Replacing PlayerViewAngle outright with ViewAngle would ripple through every reference, so I avoid it.

I still need to check a few things. Core's ViewAngle must not be sealed. Its property types must match exactly, including the nullable doubles and ints. It must not add fields that change the package JSON in unwanted ways. A serialization round-trip test should pin down that the JSON shape is unchanged.